The managed OCA wrapper layer is full of accessors written in a roundabout way. A local `rvalue` is declared, assigned once, and then returned. This shows up in the media clock agent's property-descriptor getters and in the `op_Implicit` and explicit conversion members of many data-type wrappers. The pattern adds noise, makes these trivial members look more involved than they are, and makes real logic harder to spot when reviewing. I want these members reduced to direct returns across the wrapper classes, with no change in behaviour or public surface.

In the media clock agent class, each static property-descriptor getter currently declares a local `Oca.Occ.DataTypes.Framework.OcaPropertyDescriptor rvalue`. It assigns to it the result of casting a `global::OcaNative.NativeMethods` call, such as `GetMediaClockTypePropertyDescriptor` or `GetMediaClockLockStatePropertyDescriptor`, and then returns it. The five getters covered here are Type, DomainID, RatesSupported, CurrentRate and LockState. The temporary is never read twice or changed between assignment and return, so it adds nothing.

I'll rewrite each getter as a single return of that cast expression. The explicit cast to `OcaPropertyDescriptor` stays exactly where it is. That cast is probably a user-defined explicit conversion from the native return type, so the same conversion operator runs and the caller gets the same object. The call order and the number of native calls per access are also unchanged: each access still makes one call. I considered caching the descriptors in static fields, since they look constant. I'm rejecting that here because it would change lifetime and ownership of whatever the native side hands back. This change is purely about readability.

The same redundant pattern appears in many data-type wrappers: OcaPort, OcaStream, OcaProperty, OcaBlob, OcaMediaClockRate and the grouper types, among others. In their `op_Implicit` methods, `rvalue = m_native; return rvalue;` becomes `return m_native;`. OcaBlob and OcaMediaClockRate also have explicit conversion operators that build a wrapper in a local before returning it; those become `return new ...(value);`. These are unsafe pointer-returning members, and returning the field directly yields the same pointer value. Other wrapper and agent classes probably follow the same template, so I'll sweep the remaining files for the `rvalue` idiom rather than stopping at the ones I know about. Getters with real work between the assignment and the return need a careful check before collapsing them.

No new tests should be needed, because behaviour is identical. The existing tests should still pin down a few things. Each descriptor getter should return a descriptor matching its native counterpart, for example the right property ID for LockState versus CurrentRate. `op_Implicit` should return the same native pointer the wrapper was built from. The explicit operators should round-trip a native pointer into a wrapper that reports equal values. A successful build with no new warnings confirms the unsafe signatures are untouched.